The using directives at the top of this EnvironmentalManagement view model have drifted. Several namespaces are imported that the file no longer uses, such as ShipResource contracts, EnvironmentalManagement proxy data and services, a ListDetailView navigation namespace and a view-services namespace. At least one namespace the file does need is missing. Clean up the header so it compiles and lists only what the code really depends on. Behaviour must not change.

The file imports a number of namespaces that nothing in it seems to reference: the ShipResource custom contracts, Resource enumerations, the EnvironmentalManagement Proxy Data and Services namespaces, the common Helper namespace, the ListDetailView Navigation namespace, ShipResource module navigation and Services.View. Sibling view models in this area and in GrossPayroll are getting the same cleanup, so this is probably part of a wider pass rather than a one-off. Dead imports hide the file's real dependencies and can cause ambiguous type names. I intend to drop these and add EvraTo.DataServices.Shared, which probably supplies a type this file now resolves from that namespace. I won't rely on any IDE auto-fix that might reorder or regroup the remaining directives.

The main risk is an extension method. If one comes from the Helper or Proxy namespaces, removing its using gives no obvious "unused" hint, and the call simply stops resolving. The other risk is a type name that exists in both EvraTo.DataServices.Shared and one of the remaining namespaces. The compiler is the real check, so the test is a clean build of the project with no new ambiguity errors or warnings, and the existing view-model tests passing unchanged. Nothing in the logic changes, so no new behavioural test is needed.